Two things go wrong in the View Assistant window. When Apply fails during OK, the window is already closed and the error is shown, but OK still tries to set DialogResult on that closed window. Also, the clicked row is looked up by its position in the view model's list, so once the user sorts a grid column the wrong row is found. Both should work reliably.

Right now btnSave_Click calls btnOk_Click when clickOK is false, and then always sets DialogResult to true. btnOk_Click catches any exception, calls Close() and shows a ShowError. Setting DialogResult on a window that has already closed is wrong, and it probably throws or at least reports success for a failed Apply. I want to record the failure in a private flag, applyFailed, inside the catch before Close(), and have btnSave_Click set DialogResult only when that flag is clear. I prefer this to having btnOk_Click return a status because it is also an event handler and its signature should stay the same. The comment in btnSave_Click should say that the no-view-checked case still returns true and a failed Apply does not.

In the row handler, indexRow comes from _viewModel.FilterView.IndexOf(sheet). The existing comment already admits this only holds while the grid is unsorted. Using FilterViewDt.Items.IndexOf(sheet) follows the grid's current sort, so GetRow and GetCell reach the cell the user actually sees. A test should sort a column and then check that the right row's cell is the one read. It should also cover an Apply that throws and make sure no DialogResult is assigned afterwards.